When the server answers a mid-session request with maintenance, the game shows the mandatory notice dialog. The host does not yet connect that dialog's button to the handler that performs the notice's action. The button needs to work so the notice can be dismissed and a test can click it.

The host keeps a table of triples: view type name, button field name, handler method name. It probably uses this table to hook each dialog's button to its handler. It lists the daily bonus, announcement and rate-this-game notice views, among others, but not the mandatory notice's view. So clicking MandatoryNoticeDialog/_button does nothing. MandatoryNoticeView keeps its button as a GameObject named _button and exposes OnButtonPressed, which calls the controller's PerformNoticeAction. I am adding one entry for Belsavel.DisplayNotice.UI.MandatoryNoticeView, "_button", "OnButtonPressed" next to the other DisplayNotice entries. This follows the table's existing pattern and needs no special case.

The prefab side also needs work. The game asks for this view by interface, so the host has to load the MandatoryNoticeDialog prefab and reach its view, not add buttons by name. Configure hides the button when the notice has no button, so the wiring only matters when the notice has one. A test should force a maintenance failure, trigger a request that carries change events, check that the header and body texts appear, click _button, and confirm the dialog closes.